Several fields in MainForm have names that say the wrong thing, and that makes the archive workflow hard to follow and easy to break. The flag `hasOpenArchive` really means "a job is in progress" and guards every public action. `currentDirectory` actually holds the final result text of a job. `archiveSession` is the progress window. `closeCount` is a counter that tells stale directory loads apart from current ones. Other fields have the same problem. Each field should be named for what it does, and the comments that mention them should match. Behaviour must not change.

MainForm is a partial class spread over several files, and a few of its private fields are named for things they don't do. `OpenArchiveAsync` sets `hasOpenArchive` to true at the start and back to false when it finishes. `AddFilesAsync`, `BrowseForArchiveAsync`, `ExtractSelectedAsync`, `CreateArchiveAsync` and `LoadDirectoryAsync` all return early while it is set, and `OnFormClosing` uses it to decide whether to call `RequestCancel`. So it is a "work is running" guard, not a sign that an archive is open. `currentDirectory` is given messages like "N files extracted" or the compression summary, which are not paths. `archiveSession` is a `ProgressForm` that receives `AppendLog` calls. `closeCount` is bumped on every `LoadDirectoryAsync` so that late results can be dropped, which makes it a load generation. `navigationState` is a `ProgressReporter`, `contextMenuPoint` probably records where the mouse went down, and `archiveFormats` holds the loaded `UserPreferences`.

I am making this a pure rename, not a restructure. I could fold the guard checks into one helper, or merge `isBusy` with the running flag, but those two flags mean different things: listing versus a job. Shortcuts and `OpenEntryAsync` check both. Changing the logic here would mix a behaviour change into what should be a readability fix. Every condition, assignment and generation comparison keeps exactly its current shape, and only the identifiers change.

Because the class is split across files, every reference in every part has to move together. The compiler will catch any place I miss, since the old names stop existing. That covers the nested job classes that reach the form through `Form` or `OwnerForm` and write the result message or append to the progress log. It also covers comments. The note in `CreateArchiveAsync` about the job being built before the guard check, and the one in `AddFilesAsync`, both name the old flag and would mislead if left alone. The declaration of the result-message field probably sits in another part of the class, and I still need to confirm it gets renamed too. `isInitialized` has to be checked against its real uses before I give it a name tied to job success.

Tests should show that nothing moved. A public action started while an operation runs still returns at once. A directory load replaced by a newer one still throws away its results and leaves `isBusy` alone. Closing the form mid-job still asks the progress window to cancel. The completion text shown after extraction and after creating an archive is still the same string.